The confirmation prompt for deleting a saved connection wraps its message in String.Format("{0}", …), which adds nothing and makes the code harder to read. This is part of a cleanup of redundant code across the project. The message shown must stay exactly as it is today.

In the delete handler, the focused row is read as an AppConfiguracao.Conexoes. If it is null, the handler returns before the prompt. The prompt text is built by a conditional that picks "Deseja excluir a linha selecionada?" or "Deseja excluir a informação da conexão " plus the connection. That result is then passed through String.Format("{0}", …). With a single placeholder and one string argument, the format call returns the string unchanged. So I can pass the conditional straight to XtraMessageBox.Show, and the user sees the same text.

I notice the null branch of the conditional can never run, because of the early return. I'm leaving it alone, since removing it is not needed for this cleanup. Nothing else in the handler changes: the "Conexão" caption, the YesNo buttons, and the RemoveAt by matching ToString() stay as they are. A quick check should confirm that the prompt text for a real connection still ends with that connection's ToString().